The local player cannot walk. Pressing the movement keys does nothing to the player's position, because the player's own toy only animates legs and arms and never moves the body. The player should move forward, back and sideways relative to where they look, run faster, fall and climb small steps, and stop at walls. While flying, they should also rise and sink. Other players stay server-driven.

Right now, in the branch for `bag.isplayer`, the update calls only `humanoid_leg_motion` and, when the player is visible, `player_move_arms`. Nothing reads `motion.uspeed`, so key input never becomes movement. The existing comment says a player moves itself, but nothing actually does. I want the walking to happen only when `bag == Reality.me`. Remote players get positions from the server, and moving them locally would fight those updates.

I'll flatten `motion.look` onto the XZ plane and normalize it, guarding against a zero-length vector. Then I rotate the uspeed Z (forward) and X (right) components into world `speed_x`/`speed_z`, scaled by 4, or 8 when `isrun` is set. After that I call `do_adjust` and reuse the helpers that are already there. Outside flying mode, `move_gravity` handles falling. In flying mode I zero `speed_y` and apply vertical input directly, but only when `player_wall_collision` reports clear. `move_xz` then does the horizontal move. I'm relying on those helpers for wall stops and the 0.4 step climb, which I should confirm. A test should check that forward input follows the look direction, that strafing goes to the right, that the run speed doubles, and that remote players are not moved.